Korean-language checks across the UI are inconsistent. Each screen compares the game's language setting against a different Korean value: Language.kr, Language.KOREAN, Language.Kor, Language.KOR, Language.Korean, Subtitle.KOREAN or SystemLanguage.Korean. The project should build, and every screen should pick Korean text the same way, against one Korean language value.

In HeroPop, the hero name comes from comparing GameManager.Instance.Language with Language.kr. It shows nameK for Korean and nameE otherwise. Sibling files use other spellings for the same check. Some use other members of Language, and some compare against other types entirely, Subtitle.KOREAN and SystemLanguage.Korean. These cannot all match whatever the Language enum actually declares now, so most probably fail to compile. Any that do compile may disagree about what counts as Korean. I'm standardising on Language.KR everywhere. I'm not adding aliases to the enum, because aliases would keep the drift going. The Korean/English fallback logic itself stays the same.

Every comparison site has to move together: hero and treasure items, quest items, UITop, UIGuide, and MetaDataLoader.GetLocalizeText. Other files probably need the same sweep, and I still need to check that the enum declares KR. A test should check that with the language set to KR the Korean fields are used, and that any other language falls back to the English ones.